The mux control code no longer compiles against the current shared libraries. It still refers to enum members by names those libraries have since renamed: the mux module type passed to the PTS adjustment step, and the success status returned by the clip compliance check between play items. Muxing should build again and behave as before.

In this file the PTS adjustment runs first. It builds an ESPTSAdjustCtrl with ModuleType.BRDMUX. Later a ClipStreamLib compliance check between play items compares its status to ClipLibStatusCode.OK and throws InvalidDataException when they differ. In the companion files the same enums are used as ModuleType.mux and ClipLibStatusCode.Success, so these two references are probably stale names. The fix I want is to switch to the current member names: ModuleType.mux and ClipLibStatusCode.Success. I do not want to add casts to int or a mapping layer, because that would hide any real mismatch in meaning.

The semantics must not change. A Warning from Adjust still stops the later steps, and any status other than success still throws "ClipConsistencyError". The companion files make the matching renames for VerifyErrorOption.Interrupt and change the PG decoder call from ref to out. I should also search the rest of the project for other old names. A test should check that a compliant clip set passes the check and a non-compliant one throws.